Changing the main element's visibility settings in this window does not refresh the tab images, unlike the steel and concrete detail visibility settings. On top of that, the main-element object's own handler runs twice for each change. Main-element visibility changes should update the window the same way the other settings do.

Right now the constructor subscribes _sas.VisibilityMainElement.SettingsChangeed to VisibilityMainElement.PropertyChanged twice in a row. VisibilitySteelDetails, VisibilityConcreteDetails, MainElementSplitOnEquality and the rest are wired to the window's own SettingsChangeed. So the window never hears about main-element visibility changes and never redraws its tab images for them. The object's internal handler also fires twice per change, which at best is wasted work and could cause side effects if it isn't idempotent. The second subscription is almost certainly a copy slip, and the fix is to point it at the window's SettingsChangeed.

I'm keeping the first subscription because the visibility object probably relies on its own handler. I'm not removing it. After the fix, each handler runs once per change. The comment needs rewording to say that both handlers now listen. A test, or a manual check, should confirm that toggling a main-element visibility property refreshes the tab image exactly once and that the object's own handler runs only once.